The back-scan panel has no handle on the pointer tool button, and the product info panel cannot reach the object creator. So neither can react to pointer mode or read which objects have been created. Both need these links set up at startup, the way other components already receive their references.

This bootstrap code finds scene items by name and hands references to the components that need them. It already sets at.pointerButton from the tk2dUIItem on items["a_pointer"], and it gives the createDragetitems instance to at.ObjCreater and to rotateGizmoOfff.objcreater. BackScanPannel and productInfopannel get neither reference, so any logic in them that needs the pointer button or the creator has nothing to work with. I reuse the same pattern: right after at.pointerButton is set, I assign it to BackScanPannel's a_pointerUIITem. Next to the rotateGizmoOfff assignment, I assign creater to productInfopannel's objReader.

This reuses the instances already resolved here, so no second scene lookup is needed and there is no risk of pointing at a different object. Those fields have to exist on the two panels, probably in the other changed files. Get<T>() must also return a live instance at this point in startup, which I still need to check. A test should confirm that both fields are non-null after bootstrap and hold the very same objects as at.pointerButton and at.ObjCreater.